The export-results command and the search-engine menu handler read poorly because of unclear local names. There is an outer `rd` that only copies the loop variable `_rd` on each pass, and a sibling loop variable called `worMenuItem`. Related handlers elsewhere in the UI have the same problem, with names like `ttt`, `ss`, `rovet` and `cellName`. I want these names to say what they hold so the code is easier to follow. Behaviour must not change at all: each selected rover still opens one lookup, the default case still reports and falls back, and the menu still works as a single-choice group.

Today ExecuteExportResults declares `RoverData rd` at method scope. It then loops with `foreach (RoverData _rd in roversGrid.SelectedItems)` and immediately copies `_rd` into `rd`. Every branch of the switch on `searchIndex` reads `rd.Search`, and so does the default branch, which calls SendCrashReport before launching its fallback URL. The extra variable adds nothing. It only makes a reader wonder whether `rd` is meant to outlive the loop or carry state across iterations. In the sibling handler, the loop that unchecks every item under `menuItem.Parent` names its variable `worMenuItem`. That name is unclear and says nothing beyond "an item in this menu".

The fix is to use the loop variable directly under a meaningful name, `rover`, which matches the naming I'm adopting in the other handlers, and to drop the outer declaration and the copy. I prefer this to simply renaming `rd` and keeping the copy, because the copy is pure noise. The loop variable already has the right type and lifetime. For the menu loop, `item` is enough, since the surrounding code already makes clear these are the parent's items.

The main risk in removing a method-scope variable is a later use of it after the loop, or somewhere between the loop head and the switch, in the part that picks the first checked menu item. If any reference to `rd` or `_rd` remains, the build fails, so the compiler catches it. I still want to read the whole method so I don't leave a stale mention in a comment. Because every use of the row sits inside the loop body and is consumed synchronously by LaunchUpdater, narrowing the scope cannot change which row's `Search` gets used. Each iteration still sees its own row. `searchString` stays declared outside the loop and is reset to empty at the top of each pass, exactly as now.

The same cleanup goes through the neighbouring handlers, and it has to stay a rename only. In ValidateCellEdit, `cellName` becomes `columnHeader` and `bumpOnceChecked` becomes `rerunColumnEdited`. The separate `searchColumn` local goes away by reading `e.Column.Header` directly. The tray tooltip code renames `ttt` to `toolTip`, and AddRover takes `search` instead of `str`. In the rank-moving commands, `ss` becomes `sorted`, `rovet` becomes `rover`, `lastRankselected` becomes `lastRank`, and the local `int selectedItems` becomes `selectedCount`. That last rename also avoids confusion with the `selectedItems` list used in the other rank methods. None of these touch the conditions: the header comparisons, the `Statuses.Queued` check, the `Rank > 1` and adjacency tests, and the `int.MaxValue` skip all stay identical.

I'm deliberately leaving the encoded string lookups and the overall switch structure alone. Collapsing the near-identical cases might be tempting, but that is a behavioural refactor with its own risk, and this change should be a safe read-through improvement.

Since nothing observable changes, a test should pin the existing behaviour so the rename provably preserves it. With two rows selected, ExecuteExportResults launches exactly two lookups, each built from that row's own `Search`. With no menu item checked, the default branch sends one crash report per row and still launches the fallback per row. For the menu handler, checking one item leaves all its siblings unchecked and stores that item's header in `GoogleSearchSetting`. For the rank commands, ranks 1 and 2 selected and moved up stay unchanged, while ranks 3 and 4 become 2 and 3, as the existing comment describes.